Tests cannot drive any dialog except a message box. When a test opens a colour picker, for example through the colour editor of annotation templates, the helper in HostTest ignores it. The test then hangs or gets no answer, and it cannot check that the dialog appeared. Every dialog a test opens should be answered and recorded.

Today AnswerDialog looks for a private msgbox_text field on the form. If the field is missing it returns straight away, so it neither records the dialog nor sets its DialogResult. That works for message boxes only. A colour dialog opened by UIColorEditor.EditValue would sit there unanswered. I could write a separate override for each kind of dialog, but the handling is the same everywhere: note that the dialog came up and answer it with MessageAnswer. So I fall back to the form's title when msgbox_text is absent. Every dialog then lands in Messages, and every dialog gets DialogResult set to MessageAnswer.

One consequence is that Messages now also counts non-message dialogs. Tests that count messages may need a look if they open other dialogs. The colour-editor test should pin down three things. OK returns the colour as a name or as #RRGGBB. Cancel keeps the value it started with. Each call adds one entry, so three calls give a count of 3.